The incident templates controller refers to the selection type through the short, relative name Common.UI.BusinessObjectSelection. That name depends on how the compiler resolves "Common" from inside OblaVo.Bacchus.Windows.Occurrences.IncidentTemplates, which is fragile while namespaces are being reorganised around this code. The controller should keep compiling, and keep overriding its base command methods, without depending on that lookup. Its behaviour must not change.

The controller overrides ExecuteCommand and UpdateCommand, and has a private RemoveClassifications helper. All three name their selection parameter with the relative form Common.UI.BusinessObjectSelection. The same signatures already spell the command type out in full as OblaVo.Bacchus.CommandsCore.Command, and the ConfirmDeletePrompt reference in RemoveClassifications is fully qualified too. Only the selection type still relies on "Common" being found by walking outward through the enclosing namespaces. If any closer namespace or type called Common exists or appears, the name can bind to the wrong thing or become ambiguous. The overrides would then stop matching the base signature and the build breaks. I will write OblaVo.Bacchus.Common.UI.BusinessObjectSelection in full at all three places.

I could add a using directive instead, but that is the same kind of lookup and can still collide. Full qualification matches what this file already does for Command, and what the related risk assessments view is getting. The file probably has other short Common references that need a look. There is no runtime effect. The check is that the project compiles and that both overrides still bind to the base AppControllerBase members, so command dispatch for the template workspace behaves as it did.